The Edge4 importer's file dialog offers both .xls and .xlsx, but picking an .xlsx file fails because only the old binary format can be read. Both formats should import. A spreadsheet with no data rows should also give a clear "no data" message instead of an unhelpful crash.

Right now the importer builds an HSSFWorkbook straight from the file stream. HSSF reads only the binary .xls format, so a user who picks an .xlsx from the dialog gets a failure. The existing comment already admits this. I'll use NPOI's WorkbookFactory.Create instead. It detects the format and returns an IWorkbook, so the local variable becomes the interface type. The rest of the code goes through ISheet and GetSheetAt(0), so it should work for both formats unchanged. I keep the variable name hssfwb so the change stays small, even though the name is no longer accurate.

The second problem is at the end. Duration is taken from details.Data.Max(m => m.X), and Max throws on an empty sequence when no rows were parsed. I'll check with Any() first and throw an ImportException saying the file has no data, so the caller gets a clear import error. Tests should cover importing the same data from an .xls and an .xlsx with identical results, and confirm that a file with only a header raises ImportException and not InvalidOperationException.